The WPS COM conversion loop refers to the opened document through two variable names: the original reference and a second dynamic alias created just before the output loop. This makes it harder to see which reference gets closed and which gets released. The loop should use a single name for the document, with conversion behaviour unchanged.

After the cancellation check, the conversion code copies `document` into a local `dynamic wordDoc`. It then uses that alias for `ApplyPdfLayout`, `ApplyHtmlWebOptions`, `SaveAs` and `Close(false)`, while `ReleaseComObject(document)` and the comment about clearing the reference so the finally block does not release it again refer to `document`. Both names point to the same COM object. Having two names suggests there are two references to manage, and that is easy to misread in code where releasing exactly once matters. The call `Close(false)` is late-bound, so `document` is probably already typed `dynamic` and the alias adds nothing. I still need to confirm its declaration before relying on that.

I'll drop the alias and pass `document` directly in every call inside the loop and at the close. This keeps the PDF and HTML branches, the per-output `SaveAs` and the no-save close exactly as they are. Only the name changes, so nothing else should need editing. A test should check that each output format is still saved and that the document is closed and released only once.